Two PvE campaign bugs need fixing. First, the campaign map's boss HP only updates when a boss reaches zero HP, so partial damage never shows. Second, stamina recovery at full energy leaves a stale recovery time, so the first point after spending energy arrives too early or at once.

In the boss-diff loop, every boss whose curHP differs from the old value sets changed, but SetCampaignBossHp is only called when curHP <= 0. That is inverted. Living bosses with reduced HP are exactly the ones the map needs to redraw. Dead bosses are probably handled by the campaign-map refresh that runs when changed is set, though I still need to check that. So I am flipping the condition to curHP > 0 rather than dropping it.

In the stamina tick, the early return when samina >= maxEnergy leaves recoverTime frozen at whatever it last was. When energy is spent later, now may already be past that stale recoverTime, and a point is granted immediately. I am splitting the guard. The recoverInterval <= 0 case still returns as before. At full energy, I keep recoverTime pushed to now + recoverInterval on every tick, so the countdown starts fresh.

A test should cover two things. Spending energy from full should take a full interval before samina increments. A boss at partial HP should reach SetCampaignBossHp.